When a thumbnail run started elsewhere is cancelled after some thumbnails already succeeded, the follow-along view seems to keep waiting for 100 percent, which never comes. It should stop waiting and show how many succeeded out of the total attempted, so users see the partial result.

GetThumbnails_Already polls the shared device every second and treats reaching 100 percent as the finish. It has one early exit: a stopped run with no successes brings back the start button and hides the detail and progress. A run that stops after some successes matches neither exit, so the loop probably keeps waiting on a percent that stays below 100, and the progress view never resolves.

After the no-success check, I'll add a second exit for when IsGettingThumbmail is false and ThumbmailPercent is not 100. It hides the progress and the button, shows the detail, and fills ThumbnailsDetail from the IDS_THUMBNAILS_SUCCEED_COUNT string, passing SucceedCount and SucceedCount plus FailCount. Order matters: the zero-success case has to stay first so it still shows the button. A stopped run at exactly 100 percent still ends through the normal path. Tests should cover a mid-run cancel with successes, a cancel with none, and a normal finish.